In the cluster optimization transformer, the two places that compute street-distance shortest paths store the predecessor observer in a local variable called `vis0`. The name says nothing about what the object does. Readers have to trace its type to learn that it records predecessors during the search and later rebuilds the path between two entry nodes. I want both spots to use a name that states this role, so the path lookups read clearly. Behaviour, including the error raised when no path exists, must stay exactly as it is.

In two methods, the code builds a `VertexPredecessorRecorderObserver` over `TaggedEdge<ClusterOptimizationNode, ClusterOptimizationArcAttributes>` and attaches it to a shortest-path algorithm only for the duration of `Compute`. It then calls `TryGetPath` on that observer to get the edge sequence to a target entry node. In the first method, the source is `fromEntryNode`. A failed `TryGetPath` to `toEntryNode` raises a `UserErrorException` with the positions of both intersections. In the second method, the algorithm is an `AStarShortestPathAlgorithm` weighted by `DeadheadingCosts` with a zero heuristic. It computes from `dijkstraFromEntryVertex` and reads the path to `dijkstraToEntryVertex`, and the result is then iterated.

The only problem is the local name `vis0`. It reads like a leftover from a generic example and does not say that the object is a predecessor recorder, even though the whole point of the variable is to answer "what is the path to X". Next to a comment that explains why the observer is attached only while `Compute` runs, the opaque name makes the intent harder to follow than it needs to be.

I'll rename the variable to `predecessorRecorder` in both methods. That name matches the observer type, so the declaration, the `Attach` call and the `TryGetPath` call all read naturally. I considered a shorter name such as `recorder` or `observer`, but both are vague once the method is long. I also considered pulling the repeated create, attach, compute and get-path sequence into a helper. That would change structure and error handling, and this request is only about readability, so a local rename keeps it minimal. The variables are method-local, so nothing outside these two scopes references them. I still need to check within each method that no other `vis0` usage is left, or the build will tell me. The long generic type in the declaration stays as it is.

While I'm here, I notice that the second method ignores the boolean from `TryGetPath` and goes straight into the `foreach`. If that call ever fails, the iteration would probably hit a null reference instead of producing a clear message like the first method does. A rename does not touch that. It deserves its own look, but fixing it would change behaviour, and this change is meant to keep behaviour untouched.

Because this is a pure rename, tests should confirm that nothing moved. For connected graphs, the same edge sequences should come out of both path lookups. When the street network splits a district, the first method should still throw `UserErrorException` with the same text built from both intersection positions. Any existing tests for this transformer should pass unchanged. A compile check is the main guard against a missed occurrence.